The game page's navigation handling no longer matches what the web view reports. The view model's navigated command expects a plain boolean, but the web view now raises its navigated event with richer event arguments that carry a navigation result. Because of that, finished page loads do not reach the game view model. The game page should again react correctly once a game page finishes loading.

Today the game view model exposes NavigatedCommand as a Command<bool> that passes its parameter straight to Navigated. The custom web control in the forms library now hands its navigated command an event-args object from the library's own Web data namespace, which probably carries a Result. A bool command will not get a usable bool from that, so Navigated never learns whether the load worked. I am keeping Navigated(bool) as it is and changing only the command's type to take the event args. It maps to true when the result equals WebNavigationResult.Success and to false otherwise, so the existing start-game logic stays untouched. Xamarin.Forms has its own WebNavigatedEventArgs, so I will add a using alias that points the name at the library type to avoid ambiguity.

A null parameter would throw inside the lambda. I still need to check that the control always passes args. I also need to check that the XAML binding has no CommandParameter that still supplies a bool. A test should report a successful navigation and check that the game URL loads and the game starts. It should also check that a failed result is treated as not navigated.